The stealth lease parsing code uses one-letter locals (`r` for the Reality block, `h` for the Hysteria2 block), which are hard to follow next to the port defaults and SNI fallback. Please give them descriptive names, in line with the naming cleanup elsewhere in the client's network and repository code. Behaviour must not change: same validation, same defaults and the same result for every input.

The factory that builds `StealthLeaseParams` from the DTO trims the host, the VLESS UUID and the Reality fields. It returns null when required values are empty. Otherwise it falls back to port 443 for Reality when `Port` is not greater than zero, and to 8443 for Hysteria2. The Hysteria2 server name falls back to the host when it is blank. All of this reads the nested DTOs through `r` and `h`, so a reader has to look back to see which block each one is. I'm renaming them to `reality` and `hysteria2`, which match the DTO property names, and leaving `pubKey`, `shortId`, `sni` and `hySni` alone since they already say what they hold.

This is a pure rename. Every null-conditional access and every `is > 0` pattern stays exactly as it is, so null blocks, zero or negative ports and whitespace-only SNI behave as before. I'm not restructuring into helper methods, because that would widen a cosmetic change. Existing tests, if any cover this parser, should pass unchanged. Useful ones would pin the 443 and 8443 defaults, the host fallback for the Hysteria2 SNI, and the null result when a required field is missing.